When navigation to a page fails to load, for example because the page name does not exist, the page manager leaves things broken. It raises the Before transition event but never the matching After, so touch input stays disabled. After that one rejected call, every later navigation call (To, Back and the rest) never runs, because they are queued behind the failed one. I want a failed load to still raise After, so input comes back. I want later navigation calls to run normally, and the failed call itself should still report its rejection.

Each public navigation call chains onto `runningPromise`. It does this with a `Then` whose only handler calls `_InitializeIfNot`, then chains its own work and stores the result as the new tail. That `Then` has no rejection handler. If one call rejects, every later link probably inherits the rejection and skips its body, so the queue stops working. The core transition code reads the loaded object as `UIPage` and pushes `pageRes.pageType`. When the load gives no page, this fails after Before has already been raised, so After is never sent. Whatever disabled touch on Before (probably the EventSystem) never gets turned back on.

I'll give each queued call a rejection handler that does the same thing as the success handler, `_ => _InitializeIfNot()`. That way a call starts whether its predecessor resolved or failed. I'll update the `runningPromise` doc comment to say so. I prefer this to swallowing errors at the tail. The caller's own promise still rejects, and only the queue moves on. On the transition chain I'll add an error handler. It raises an After `SceneTransactionEventArgs` with the same type, name, to/from page names and options, and then returns `Promise.Reject(err)` so the failure still reaches the caller. The old comment there, about After never being sent, becomes an accurate note pointing to this handler. I need to cover all four entry points that build on `runningPromise`, not just To.

A test should navigate to a missing page and wait until its promise is no longer pending. It should assert that the promise is Rejected and that the EventSystem is enabled again. Then a following navigation to a real page should succeed, and the page stack should end as expected.